When a capture or snapshot cue's instance ends and is disposed, the player it loaded keeps listening to the cue's dimmers. Later dimmer changes, including those meant for the next pass of the same event, still reach the old player. Ended passes should stop following the event's dimmers once disposed. Otherwise the subscriptions leak and stale players are still driven.

In preload, TimelineEventCaptureCue and TimelineEventSnapshotCue subscribe Dimmer, EventDimmer and ControllerFadeDimmer to set ControllerDimmer, ControllerDimmer2 and ControllerFadeDimmer on the loaded player. The capture cue discards the returned subscriptions, and the snapshot cue never keeps them. The observables live on the cue, which outlives each pass. Every preload therefore adds three more subscriptions that are never removed, and a disposed instance's player keeps receiving values. TimelineEventSound has the same pattern with its dimmers and Volume. Each instance should own a CompositeDisposable for the subscriptions made during its preload, and Dispose should release it before disposing the Player. I tie the subscriptions to the instance rather than the cue because several passes of one cue can exist, and only the ending pass should let go. The instance classes for the other events need the same member and Dispose change, and the sound event should use it too.

The test loads both a capture and a snapshot player, preloads each instance on an unstarted timeline, and then disposes the instances. It pushes 0.5 through each cue's Dimmer and asserts that ControllerDimmer is still 1 on both players. The 1 probably comes from the initial OnNextCurrent seed, so the check reads as a value that did not change.